This UI test class keeps its own private helpers for pumping the Windows Forms message loop until a condition holds, and for invoking a control's non-public event method. Other test classes already share equivalents of both. The duplicates drift apart: this one counts in milliseconds while the shared one counts in seconds, and it fails with a bare "timed out". I want this class to rely on the common helpers, so every UI test waits and fails the same way. No wait should get longer or shorter in the process.

Right now this class defines a private static WaitUntil(Func<bool> done, int ms = 20000). It starts a Stopwatch and loops while done() is false. Each pass asserts that elapsed milliseconds are under ms with the message "timed out", calls Application.DoEvents, and sleeps 20 ms. It also defines Raise(target, method, e), which looks up a non-public instance method by name and argument type through reflection and invokes it. That lookup is the only reason the file imports System.Reflection. The tests use WaitUntil everywhere: startup of FormMain, new book creation, shooting, the crop worker, live view frames, Tv/Av changes, the battery alert, and the update-version dialog.

The shared helper class, which I'll bring in with a using static on RenteRoNet, already has Until(Func<bool> done, int seconds, string what). It does the same pump-until-true job but takes seconds and a description of what it is waiting on. At the moment seconds and what are both required, which makes it awkward as a drop-in for call sites that just want the default. So the first step is to give Until the defaults seconds = 20 and what = "the program". Twenty seconds matches WaitUntil's 20000 ms default, and the bare calls keep their current budget.

Then I rename every WaitUntil to Until and convert the explicit timeouts from milliseconds to seconds. The FormMain startup wait goes from 40000 to 40, and the two-countdown wait goes from 30000 to 30. Everything else already uses the default and passes no timeout. I have to be careful with the unit change. Leaving a 30000 in place would quietly turn a 30-second wait into hours, and a hung camera stub would stall the run instead of failing. So I'll go through every call with an explicit number and check there are none left over. After that I delete WaitUntil and Raise from this file and remove the System.Reflection using.

Raise is still called here, on lblManualCrop's OnClick. I'm deleting the local copy on the assumption that RenteRoNet probably already exposes an equivalent Raise with the same (object, string, EventArgs) shape. I need to confirm its lookup flags and signature match before relying on it. Otherwise the manual-crop test will fail to resolve the method or fail to compile. The same goes for Pump, Field, Of and the static import of RenteRoStartTests. They must not collide with a same-named member now visible through RenteRoNet, or the calls become ambiguous.

I could instead keep WaitUntil as a thin forwarder that converts ms to seconds. That would leave two names for one idea and keep the unit confusion alive, so calling Until directly is cleaner. The polling interval and the failure message now come from the shared helper. Any difference in sleep time only affects how quickly a condition is noticed, not whether it holds. One edge case is the update-version answer callback. There, Until runs inside a modal dialog handler while the form's label loads. That should still work, since the helper only pumps DoEvents like before, but I'll run that test to be sure.

Checking is mostly the existing suite passing unchanged. A conversion mistake would show up as a test that takes far too long to fail or that fails early, so the 40- and 30-second cases are the ones to watch. It's also worth checking that a deliberately false condition fails in about 20 seconds with the shared message, which confirms the new defaults are picked up.